In RevertCommand.Execute, the progress view is shown on one edit context, but the code that hides it does not always read that same context. The completion callback uses a captured local. The failure path reads the _activeEditContext field again. If the active context changes in the meantime, the spinner can stay visible on the original host. Show and hide should always target the context the revert started on.

Today Execute sets IsShowProgressView on _activeEditContext and copies that field into a local named editContext. The callback reads the local for EndRevert and for hiding the progress view in its finally block. The outer catch for a throwing BeginRevert hides the progress view through _activeEditContext again, and the revert itself is started on the field as well. So the code mixes two sources for "the context we are working on". Whether the field can change in the middle of this depends on other code, which I still need to check. Either way, the comment already says the callback uses the context the revert was started on, and every step should follow that.

I'll rename the local to revertContext so its purpose is clear. Then I'll call BeginRevert, EndRevert and both hide calls through it. The initial show can stay on the field, since it runs just before the local is captured and so sees the same value. ApplyCommand has the same pattern in its BeginCommit catch and should get the same fix. A test should swap the active context after Execute and check that the original context's progress flag is cleared on both the success path and the throwing path.